Every method, constructor, property accessor and event accessor in the search panel carries a NoInlining attribute. That includes the generated resource class, the data-structure classes and the proxy entry point. The attributes have no stated purpose. They keep the JIT from inlining trivial members such as field getters and setters, and they clutter the source with a using directive that exists only for them. The goal is to remove them everywhere so the code reads normally and the runtime can optimize as usual. Observable behavior must not change: the search tasks, focus styling, event subscription and serialization all stay the same.

Right now nearly every member in SearchPanel is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, SearchGoodsCount and SearchGoodsList, the focus handlers SearchText_Leave and searchText_Enter, OnPanelSearch, panelSearch_MouseClick, SearchText_KeyDown, the add and remove accessors of SearchMouseClickEvent, Dispose and InitializeComponent. The nested state classes are marked the same way on QueryCount and QueryList. The only reason the file imports System.Runtime.CompilerServices is to reach these attributes. The same pattern appears in the Resources class, FloatButtonElementData, MusicItem, ExecEnter and MapNodeInfo, often on one-line property accessors.

None of these members depends on being a separate stack frame. Nothing I can find inspects the call stack to identify a caller. Reflection-based code such as GetFunctionHandle in ExecEnter looks up types by name, not by call frame, though I will still search the project for StackTrace or StackFrame, or for Assembly.GetCallingAssembly, before committing. Without such a dependency the attribute only blocks inlining. On small getters like Volume, NodeId or the Resources bitmap properties, that blocking costs something for no benefit.

A narrower option is to keep the attribute on the handful of non-trivial methods and strip it only from the accessors. I see no member where it protects anything, though. A partial cleanup would leave behind a convention nobody can explain, and the next reader would assume it matters. So I will remove it everywhere. Then I will drop the using directive in each file, but only after I confirm nothing else in that file needs CompilerServices. In SearchPanel nothing else the file uses needs CompilerServices; Task, for instance, comes from System.Threading.Tasks. Removing the import also leaves unchanged the code that stays, such as the lock-free add and remove loops that use Interlocked-style comparison on searchMouseClick.

A few edge cases need care. Event accessors and property accessors take attributes individually, so each one has to be removed without disturbing the accessor bodies. The comments in SearchText_Leave, OnPanelSearch and the add accessor describe behavior, not the attribute, so they stay. The SearchText_Leave comment about keeping it in sync with InitializeComponent also stays. InitializeComponent is designer-managed, so I have to make sure the designer does not regenerate the attribute. It never emitted it in the first place, so this should be fine. The Resources class is generated too. If it is ever regenerated from the .resx, the attribute will not come back, which matches the outcome I want.

Files beyond the ones I have in front of me probably carry the same pattern. I will sweep the solution for MethodImplOptions.NoInlining and handle each occurrence the same way. I will leave alone anything like AggressiveInlining or Synchronized, if it exists, since those are deliberate and outside this scope.

Semantics should not change, so tests should pin down behavior rather than the attributes. SearchGoodsCount and SearchGoodsList should still return tasks that resolve through QueryCount and QueryList. Subscribing and unsubscribing SearchMouseClickEvent from several threads should leave the handler list consistent. Pressing Return in SearchText, or clicking the panel, should raise the event once. FloatButtonElementData and MusicItem should round-trip through writeData and their ReadData constructors unchanged. A build should confirm that nothing still needs the removed usings.